The UI test helpers cannot get through flows where the application pops up a message box. The existing pump helper's summary already says such boxes are closed and their texts collected in Messages, but it only spins the message loop, so any modal box makes a test stall until timeout. Tests also need a simple way to host a single page in a window, as the main window does, and to read or change a value in a simulated handset port's settings file. With these, the detection and manual port tests can run unattended and check what the user was told.

Right now PumpUntil starts a stopwatch, calls Application.DoEvents with short sleeps until the condition holds, and throws a TimeoutException after timeoutMs. Its summary claims that message boxes get closed and their texts end up in Messages, but nothing does that and there is no Messages member at all. When the code under test calls a message box, that box runs its own modal loop, so closing it has to be triggered from inside that loop.

A System.Windows.Forms.Timer is the right tool for this. Its ticks come through the message queue, so they still fire while a modal box is pumping. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm", take their text, add it to a public static Messages list, and close them. Matching the type by name instead of by type means no reference to an internal type is needed. Probably the dialog text is not exposed through a control, so I join the child controls' Text values and also read a private msgbox_text field by reflection, using "" if that field is missing. The timer gets disposed in a finally block so it does not survive a timeout exception and close boxes in later tests. Messages is never cleared, so tests that check it should clear it first or look only at recent entries.

I am also adding two small helpers. Show<T> puts a page into a plain 700 by 500 form and shows it, which lets a page be tested without the whole MainForm. Setting(handsets, port, key, value) reads handsets/port/port.ini and finds the first line that starts with "key=". If value is given, it rewrites that line, and either way it returns the value as it was before. A missing key gives index -1, so lines[-1] throws. That is acceptable in test code, because a wrong key should fail loudly.

The new detection tests use PumpUntil for port lists that appear and disappear, and for the manual-port page switch, so it has to keep the message loop running. The tests should check that a message box opened while pumping gets closed, that its text ends up in Messages, and that the loop goes on to the condition or the timeout.